The generated order message is wrong in three ways. The Conclusion section repeats the parent element's own text once for each child marked Conclusion, when it should contain the text of those children. Inform parts that come after the last plain element are buffered and then dropped, so they never reach the message. Text from the order is inserted into the XML-like output as is, so an ampersand or angle bracket in a description, conclusion or part breaks the message. The output should carry the right conclusion text, keep every Inform part, and stay well-formed whatever the order text contains.

The builder walks `Элементы` twice. The first pass looks at each element's `ЭлементыПриказа` and, for every child whose `ПоПриказу` is `СогласноПриказу.Conclusion`, appends to `i_z`, with a `Convert.ToChar(11)` separator after each piece. It appends `Элементы[i].Строка`, which is the parent, not the child it has just checked. So an element with three conclusion children puts its own text into the conclusion three times, and the children's text never appears. The comment above that block describes exactly this behaviour. The fix is to index the child, `Элементы[i].ЭлементыПриказа[j].Строка`, and to reword the comment to match.

The second pass sorts child parts. Inform parts are added to `astr`. Other non-Conclusion parts become tagged lines in `str`. According to the comment, `astr` is written out as one Inform block only when the next qualifying plain element turns up, so anything still in it when the loop ends is lost. The obvious fix is to flush once more after the loop, before the Description and Conclusion sections are added. It uses the same `СогласноПриказу.Inform` tag wrapping `astr` and then clears `astr`. The in-loop flush is probably in the same form, but I still need to check that the two produce identical markup. The comment then changes to say that leftover parts are written after the loop.

For escaping, the place that matters is where text enters `str`. The content passes through `Теллогенератор` (a RichTextBox) to turn RTF into plain text: `sd` for each part, and `i_p` and `i_z` after the loop. Escaping before that step would escape RTF control text and then have it reinterpreted, so I escape the plain text only at the point it is joined with tags. That covers `sd` in both the Inform and the other-part branches, `i_p.Trim()` in Description, and `i_z.Trim()` in Conclusion. The framework's `SecurityElement.Escape` replaces `<`, `>`, `&`, quotes and apostrophes, which is enough for element content and needs no new helper. The tag names come from enum `ToString()` and need no escaping.

Because each Inform piece is escaped as it is added to `astr`, the final flush must not escape `astr` a second time, or every `&` becomes `&amp;amp;`. The same applies to the in-loop flush: it should wrap `astr` as it is. I need to confirm that it does not escape on its own.

The Conclusion length check still runs on the trimmed, unescaped text. That keeps the existing behaviour: an empty conclusion still produces an empty Conclusion element, because escaping never turns empty text into non-empty text. The header check further down counts body characters, and the Description and Conclusion tags alone still exceed that limit, so the header stays. Escaping only makes the body longer. Nothing outside this method seems to need changing, though anything that parses the message should be checked to confirm it unescapes entities rather than expecting raw text.

Tests should check four things. A parent with two Conclusion children of distinct text gives a Conclusion holding both child texts and not the parent's. Inform parts after the last plain element appear in one Inform element just before the Description element. A part, description or conclusion containing `<`, `>` or `&` comes out as entities, and the whole message parses as XML. An ampersand in an Inform part is escaped exactly once. An order with no conclusion parts still yields an empty Conclusion element.